In the play mode canvas script, the lines that mute audio when a race ends wrap the zero volume value in needless parentheses. This is an odd style that stands out from ordinary assignments. Clean these up so the code reads plainly, with no change in behaviour.

In play_mode_canvas, two places set AudioListener.volume to zero. One is the routine that hides play_mode, the minimap camera and camImg and then spawns gameCompEffect. The other comes just before cash_fail is set and cash is added through PlayerPrefs. Both write the literal as (0f) in parentheses. The parentheses do nothing: the value is the same float either way. They only make a reader stop and wonder whether a cast or an expression is meant. I am removing them and leaving the literal bare.

This is a style cleanup only. The listener still goes silent at the same point in each path, and the surrounding logic stays exactly as it is. No other files are part of this tidy-up, though the same pattern may show up elsewhere and need a look. Because behaviour does not change, no new test is needed beyond checking that the project still compiles.